In the drawings tree, a row that repeats a model already listed elsewhere gives no clue which row it repeats, so the user has to hunt for the original. Rows for drawings that have not yet been made also give no sign of which sheet template they will use, or that the chosen template is currently unavailable. The tree should be able to show a short repeat note that points to the original row, and should mark planned drawings along with their template state. This lets users spot problems before they create the drawings.

The row view model already knows whether it repeats another row. IsRepeated compares the row against Primary, and each row stores a TreeRow and a TreeRowNumber. It also holds the list of sheet templates and a selected template. What it does not offer the view is anything to bind for "repeats row N", or a flag for "this drawing is still to be made from template X". The property called SheetTemplates also reads like a description of this row's own templates, when it is really the list to choose from. I will rename it to AvailableSheetTemplates and update the Notify call in SetSheetTemplates to match. Any XAML bindings or other code that use the old name still need a check.

For the repeat note I want a settable RepeatHint string that is changed through SetRepeatHint, which turns null into an empty string and raises change notification. I will also expose RepeatedFromRow, computed from Primary.TreeRowNumber. I am building the hint text outside the row because wording and localization belong to whoever lays out the tree. ClearTreeRow has to reset the hint too, so a row that leaves the tree never keeps an old pointer. One edge case: for a primary row, RepeatedFromRow returns the row's own number, which is harmless since the hint is only set for repeats.

The planned-template flags are computed rather than stored. IsPlannedSheetTemplate needs CanCreateDrawing, no existing drawing, and a selected template. IsPlannedSheetTemplateUnavailable adds a check of the selected template's IsAvailable. HasSheetTemplateDetails tests whether SheetTemplateText has any length. Because these values are derived, the places that change the selected template or drawing existence probably need to raise notifications for them; I still need to look at that. Tests should pin down that ClearTreeRow empties RepeatHint, that a null hint becomes an empty string, and how the planned flags behave across the cases where the drawing exists, where no template is selected, and where the template is unavailable.